Two grid display glitches need fixing. When the 货币类型 form opens, its grid may come up scrolled sideways instead of starting at the leftmost column. In the 历史收支统计分析 form, the footer of the count grid can sit on top of the column headers instead of below them. Both look broken to users.

In the 货币类型 form test, opening the form shows 汇率 and hides 创建时间. Switching column visibility like that probably leaves the grid's horizontal scroll offset off zero, so the first columns are cut off. For 历史收支统计分析, the 合计 button writes totals into the footers of both tables, but the count grid's footer seems to be laid out before the header height is known, or it overlaps the header. The fix belongs in the other code that runs on form open and on totals, and it needs a look there. My guess is that the scroll position has to be reset after the column visibility changes, and the footer has to be repositioned once the grid has its layout.

The tests should check observable outcomes rather than how the fix works. Right after Open, Grid.HorizontalScrollingOffset should equal 0. After the 合计 click, the count grid's Footer.Top should be greater than its ColumnHeadersHeight. A strict comparison is fine here: the footer must sit below the headers, not merely touch them. I leave the existing footer text assertions in place.